The RC beam calculations no longer compile against the updated material library. The cross-section material is now a general material type, not a concrete one. The old steel partial safety factor member also no longer exists. Bending, shear, crack width, minimum reinforcement and cracking-moment results need to keep working and give the same values as before.

BendingResistance reads f_cd straight off beamData.CrossSection.Material. It gets f_yd from Get_f_yd using steelPartialSafetyFactor.safetyFactor_Ultimate. After the library update, CrossSection.Material probably has a base type that no longer exposes the concrete properties (f_cd, f_ck, f_ctm, f_ctk_005, f_ctk_095, gamma_M). The ultimate steel factor is now gamma_r. I cast to MaterialConcrete where I read the concrete values and switch to gamma_r. The other option is to make the beam's cross-section hold a concrete-specific type, but that would mean changing the cross-section model, so the cast is the smaller step.

The same reads have to change in ShearResistance, MinimumBendingReinforcement, MinimumShearReinforcement, CrackWidthResistance and the M_cr properties on RCRectBeamData. A non-concrete material will now throw an InvalidCastException, which is acceptable for an RC beam. The cloner ignore attribute on DesignCalculationSLS_QP becomes NoneCloneable. ShearResistance also takes Math.Abs of Vz so that negative shear gives a positive utilization. Tests should pin down that bending resistance and shear utilization for a known beam are unchanged. They should also check that negative Vz yields the same utilization as positive Vz.